In the GU form, the wagon remark loses text at its end. When a wagon has a tank state such as "Порожня", the remark should read "Стан цистерни: Порожня" in full, but the last characters are cut off. This garbles information that users rely on.

The remark is built up in a StringBuilder, item by item. At the end, whenever the builder is not empty, the code drops two characters. The comment explains why: the last item is expected to leave ", " behind. It also admits that items ending in a single "," or in "  " lose the wrong pair. An item that ends with no separator at all loses two real characters. That is probably what happens to the tank-state text, turning "Порожня" into "Порож".

I will look at the actual tail before trimming. If the last two characters are ", " or "  ", I drop both. If only a trailing "," is left, I drop that one character. Otherwise I leave the text whole. I could instead make every item append the same separator, or join the items. But the items already use mixed separators, and I would rather not change each one, so checking the tail is the smaller change. The length-over-one guard keeps a one-character builder from being indexed out of range. The test maps a note with one wagon whose TankState.Name is "Порожня" through RollingStockMapper.MapTo. It asserts that ID_WAGON_REMARK is exactly "Стан цистерни: Порожня". Remarks made of other items still need a look.